When a user re-labels a sign and then cancels the placement step, the existing labels for that sign are already gone. What should be left is an unplaced new label that points at the sign. Cancelling should leave the drawing as it was, with the old labels kept and no stray new label. The old labels should be replaced only once the new one is placed.

In the re-label path, the new label is created and linked to its sign with AddLabelXrecord. RemoveLabels(labelIds) then erases the existing labels, and only after that does LabelPlaceJig ask the user for a point. RemoveLabels runs in its own open-close transaction, separate from the caller's. So if the jig comes back with Point3d.Origin, meaning a cancel, the method shows the message and returns false, but the old labels have already been erased. The new label is also still there, unplaced. The other cancel branch, earlier in the file, has the same stray-label problem.

I'll move RemoveLabels(labelIds) below the cancel check, so old labels are erased only once a point has been picked. On each cancel branch I'll erase the new label with RemoveLabels on a one-item list holding newLabelId. That reuses the existing erase path and its transaction handling. Grouping and Regen stay after the placement step.

The sibling implementation in the other namespace has the same ordering bug and needs the same fix. A test should cancel the jig and check that the old labels still exist and that newLabelId is erased. It should also place the label normally and check that the old labels are gone.